The room default-command builder is full of explicit casts that do nothing: string lengths cast to decimal, room numbers cast to decimal, a literal cast to uint, and a device DID cast to uint before it goes into the system-numbering helper. The same clutter shows up in the other builders that make glink keys, plink keys and property-map keys. It makes the field assignments harder to scan, and it hides the few conversions that actually matter. Please remove the redundant casts without changing any command value or key that gets produced.

This file builds the default ROOM commands. For the default room setting it sets ROOM_MSG, ROOM_V1 through ROOM_V4 and the matching length fields, and each length is taken from the string that was just assigned. It also builds one option-12 command per divider and an option-2 command holding the divider state mask as hex. Every length assignment is written as (decimal)x.Length. Every room number is written as (decimal)roomNumber or (decimal)room.ObjectIndex. The call GetDefaultPresets((uint)1, ...) casts a literal, and the system-numbering call casts the DID with (uint). These casts are all conversions C# already does implicitly. An int Length widens to decimal on its own, and the unchanged line ROOM_OPT = 12 already assigns an int literal to the same kind of field with no cast.

The problem is readability, not behaviour. Redundant casts look like they are doing something, so a reader stops to work out whether a narrowing or rounding is meant. They also hide the casts that do change something. I want the field assignments to read as plain "field equals value".

I am removing only the casts where an implicit conversion exists and the result is identical. Length and room-number assignments to the decimal ROOM fields lose their (decimal). The literal 1 passed to GetDefaultPresets loses its (uint), because a constant that fits converts implicitly. The DID passed to GetSystemNumbering loses its (uint). Other files drop the same cast on DID into Tuple<uint, ...> constructors, so DID is probably already uint, though I will confirm its declared type before trusting that. I am keeping the (decimal) in front of the GetSystemNumbering result in the local-pin path. That value goes into var sepn, so dropping the cast would change the inferred type of sepn and possibly how it is used below. That cast does carry meaning. The same care applies to the tuple keys in other files: the literals 15, 19, 6, 16 and 30 go into ushort slots, where a constant int converts implicitly, so the Tuple<ushort, uint> type stays explicit and the keys compare equal to before.

There are a few edge cases. First, removing a cast must not change overload resolution. If GetDefaultPresets or GetSystemNumbering had an overload taking int, or there were several candidates, the uncast argument could bind elsewhere, so I need to check the overload set before assuming the same method is still chosen. Second, room.ObjectIndex and roomNumber must be integral types that widen to decimal without loss. If either were a float or double, dropping the cast would not compile, which at least fails loudly rather than silently. Third, an implicit int-to-decimal conversion is exact, so no length or number value changes.

The same cleanup runs through the glink and plink assignment code, the BOX and STACK property-map lookups, the RFSCAN builder and the BMA-360 microphone setup. Those places repeat the DID and literal casts, and I am keeping them consistent so the pattern doesn't come back. The GateRatio assignment there has a comment about casting to decimal, and I need to check it against the field's type so the comment and the code stay in agreement.

Tests should pin down that the output is unchanged. The payload for the default room command, for the option-12 divider commands, and for the option-2 state command with masks such as 5 and 26 ("5" and "1A") should be identical to before. The glink and plink dictionaries built from a sample configuration should hold the same keys and indices. A clean build with no new warnings confirms the types still line up.